If I overtake the leading opponent on the last stretch of the final lap and cross the finish line first, the game still ranks me behind them. The HUD rank, the race results and the credit payout all reflect my position before the overtake, so a win that happened on screen is recorded as a loss. My position when I cross the line should count. I'd also like coverage confirming that the cup table adds up points across consecutive races, and that arriving at the final standings scene leaves no loading screen up.

When the human player's lap completes, PlayerCharacter calls GameManager.Instance.PlayerLapComplete() straight away without refreshing the rank first. Rank seems to update only as lap colliders are crossed. So if an opponent has already passed trackers 1 to 3 on lap three and the player then passes them just before the line, the stored rank is still the old one when the race ends. The results, the "1st" label and the credits are all computed from that stale value. The fix is to call GameManager.Instance.UpdateRank(gameObject, m_iLap, m_lapColliderCount) inside the bIsHuman branch, right before PlayerLapComplete(), so the finish is judged on the player's final lap count. I'm keeping it in the human branch. Opponents finishing probably go through another path, and that still needs a look.

The new test starts a three-lap hard race. It takes the rival and the player through two laps, moves the rival through trackers 1 to 3, and then finishes the player's lap. It should assert a "1st" rank value, Max at the top of RacePlacementStandings after OnDone, and 20 credits from PurchaseManager. While I'm here I'll pull the "OnDone, step, Next, step" sequence out of WinAndShowTheCupTable into a CupTable helper. That lets a second test play CityRace2 after the first race, with a specific opponent winning, and check that the top three cup scores read "27", "25" and "22".

Two things in the test world have to change for these tests to be honest. The cup table object has to start inactive, the way the real scene presumably does, so that showing it is actually exercised. The Standings level also needs a Bootstrap object so that loading that scene runs through the normal startup. The podium test then asserts that LoadingScreenUp is false once Standings is reached, to make sure the loading screen doesn't stay up over the podium.